The menu and level scripts are full of redundant casts: `(Texture)` on texture assignments, `(Behaviour)` before setting `.enabled`, `(object)` on yielded values, and `(float) 3` where a float literal would do. This noise makes the scripts harder to read. Remove it without changing behaviour.

In MainMenuScript, OnMouseDown and OnMouseUp cast elements of MainMenuButtonTexture to Texture before assigning them to guiTexture.texture. LoadingTexture is cast to Behaviour just to toggle enabled, and the yield wraps `new WaitForSeconds((float) 3)` in an object cast. None of these casts changes what the code does. The coroutine already returns IEnumerator, so a plain yield is fine, and `3f` is the same value as `(float) 3`. The one thing to check is that MainMenuButtonTexture is typed as a Texture (or subclass) array. If it is an untyped array, dropping the cast will not compile, so I will confirm the field declaration first.

I am leaving logic alone, including the order in which LoadLevel runs before the loading texture is enabled, and the comment about FirstSceneName. The same cleanup goes across the sibling scripts so the style stays consistent. A compile check plus a quick click-through of the main menu button textures and the scene load should be enough to confirm nothing changed.